The self-checks and the per-step fire-burn loop hold a few throwaway locals that are each read exactly once. Examples are the smoke-signal value in the campfire test and the nearest-fire reference in the burn check. The sibling expansion test has a similar one-off alliance variable. They add noise to lines that are already dense and make the intent harder to scan. I want these spots tidied so each check reads as a single expression. Behaviour, assertion messages and the burn rules must stay exactly as they are.

Today the campfire self-test stores SmokeSignal(f) in a local called signal. That local is used once, in the require that says a lit fire must produce a smoke signal. The next check calls SmokeSignal(f) again directly after ExtinguishCampfire, so the two checks read differently. In the per-step loop, each person gets p.fire from NearbyFire(p,6)!=null. Inside the if(p.fire) branch, the code calls NearbyFire(p,6) again into nearFire, reads its position once for the distance check against 0.65, and then drops it. Both locals are pure clutter.

I'll fold each value into the expression that uses it. The signal check then matches the "extinguished fire must not signal" check next to it. The distance test calls NearbyFire(p,6) inline. The code suggests another route: compute the nearest fire once, before setting p.fire, and reuse it for both the flag and the distance. That would save a lookup, but it changes how the line is built and mixes a small optimisation into a readability pass. NearbyFire is already called twice per burning person now, so inlining keeps the call count the same. I'd rather keep this purely cosmetic.

The edge case that matters is null. Inside the branch, p.fire is true, so the first NearbyFire call returned non-null. Nothing between the two calls changes people or fires, so the inline call gets the same fire and .position is safe. Dead people still get p.fire false and skip the branch. The injury rate of seconds*.02f, the health loss of seconds*.01f and the clamp at 0 stay untouched. In the test, the order stays the same: the signal is checked while the fire is lit, then it is extinguished and checked again. The message strings stay identical, so anything matching on them keeps working.

The same tidy-up applies to the expansion self-test. There the alliance local only feeds the "physical grouping must not create an alliance" assertion, so it can be inlined the same way. I should check whether signal, nearFire or alliance are read anywhere later in their scopes before removing them. The compiler would flag it anyway. No new test is needed. The existing self-tests, including the smoke-signal, extinguish and burn paths, should pass unchanged, and that is what confirms behaviour is preserved.